Saving a code file writes its content to the file's stored path as it is, while loading resolves that same path through the owning project. When the stored path is project-relative, saving misses the file that was read. Saving should update the original file on disk.

Right now the constructor reads Content from Project.GetAbsolutePath(path), but Save calls File.WriteAllText(Path, Content) directly. A relative Path is then resolved against the process's current directory, not the project. Whenever the two differ, Save either writes a stray file or overwrites the wrong one, and the source stays unchanged. The comment above the read even says Save writes to Path exactly as stored, which confirms the mismatch. The fix is for Save to resolve the path the same way the read does. An object built with the parameterless constructor may have no Project, so Save should fall back to Path when Project is null rather than throw.

I will also tidy the usings. The Expressions and Locations imports look unused. I will alias File to System.IO.File, probably because another File name in scope would otherwise make the call ambiguous. The constructor comment needs updating too. A test should load a project, change Content, call Save while the current directory is somewhere else, and check that the file at the project-resolved location holds the new text.